Under Mono, the preset maintenance screen (frmPREMNT) misbehaves in two places. Deleting a preset row fails to hide it. Saving, which reloads and rebuilds the grid, breaks. Both should work as they do on .NET, so the form can be used, and tested, on Mono.

When a row is deleted, the code clears qgrdPreset.CurrentCell, hides the row, and then sets the current cell to FirstDisplayedCell. On .NET, clearing the current cell is enough to let the row be hidden. Mono still refuses to hide the row that sits at the currency manager's position. So I first make another visible row current, taking the first visible row whose index differs from rowIndex and using its cell 0, and only then hide the row. If no other visible row exists, there is nothing to move to. The row is still hidden after the current cell is cleared, so on Mono that lone row probably stays shown. The frmACN010 handling of the same case leaves that lone row shown until the save.

After a save, GetPresetRecords reloads the grid and SetupGridSettings rebuilds it. Under Mono, clearing the columns while a current cell exists makes the grid look for that cell in rows that are gone. Setting CurrentCell to Nothing between the reload and the setup avoids that. A test should save, delete a preset and check the rows that remain visible.